The config polling service has a separate catch for TimeoutException that probably never fires, since request failures and timeouts arrive as HttpRequestException once the HTTP client manager has run its own retries. Remove the dead path and say where timeouts are handled, without changing behaviour.

Right now the config poll request has two catch blocks. One catches HttpRequestException and the other catches TimeoutException, and both wrap the exception in a TransientErrorException with slightly different messages. As I understand HttpClientManager, it does its own retries and surfaces network failures and timeouts as HttpRequestException. If that holds, the TimeoutException branch is probably dead and only makes readers think timeouts take a separate route. I'll confirm in HttpClientManager that no raw TimeoutException escapes it before I drop that branch. If one could, it would leave as an unwrapped exception, not a TransientErrorException.

My plan is to delete the TimeoutException catch and add a short comment on the HttpRequestException catch saying it covers both network failures and timeouts after the manager's retries. While I'm in the file, I'll change the explicitly typed tray.Commands.tray_ipc_client_thread local to var, because the type is already clear from ipcClient. A test should simulate a timed-out request through the manager and check that it still reaches the caller as a TransientErrorException with the "Config poll request failed" message.